When an enemy (the regular enemy or the wolf) is mid-attack and the player steps out of its attack range, its hit boxes stay switched on until the old attack's wait finishes. That stale wait can also switch off the hit boxes of a newer attack early. Leaving the attack state should end that enemy's attack and turn its hit boxes off right away.

Right now EnemyAttackState starts Attack() on the shared CoroutineRunner and throws away the returned handle. Attack() turns the hit boxes on, waits TimeBetweenAttacks, then calls DisableHitBoxes and sets canAttack back. When Distance goes above AttackRange, the state only clears the "Attack" animator bool and returns an EnemyWalkToPlayerState. The coroutine lives on the runner, not on the state, so it keeps going. The hit boxes stay live while the enemy walks away. If the enemy comes back and a fresh attack state starts a new attack, the old coroutine's DisableHitBoxes can cut that new attack short. EnemyWolfAttackState has the same flaw.

I'll keep the Coroutine that StartCoroutineFromNonMonoBehaviour returns. On the out-of-range exit I stop it with CoroutineRunner.Instance.StopCoroutine, if one exists, and call DisableHitBoxes directly. I'm not adding a cancel flag that Attack() checks after the wait. The hit boxes would stay on until the wait ends, and the late call could still hit a newer attack. I make the same change in the wolf state and update the comments that describe the old behaviour. A test should start an attack, move the player out of range mid-wait, and check two things: the hit boxes are off at once, and a new attack's hit boxes are not switched off when the old wait would have ended. I still need to check whether other exits from these states, such as death or hit reactions, leave the same way and need the same cleanup.